The "get all active" methods in the prioritization item service and the prioritization service each carry their own full copy of the DTO projection (several dozen field mappings, joined name strings, resource lookups and, for items, the sort order). These copies have to be kept in step with the general "get all" listing by hand, and whenever a field is added to one and not the other, the active list and the full list disagree. Active listings should return exactly the same data and shape as the full listing, limited to records that are not disabled, so there is only one place to maintain.

Right now `GetAllActive` in the prioritization item service queries `_PrioritizationItemRepository.GetMany` directly. It keeps items whose parent prioritization has `MeetingStatusId` equal to `EnumMeetingStatus.Approved` and whose `DisabledAt` is null. It then builds a `DTOPrioritizationItem` field by field: criticity, status and type names and colours, the difficulty name, joined instance names, resource ids and names through `GetResourceId`/`GetResourceName`, project names, and display orders. It sorts by criticity display order, then area priority, difficulty, type and status display order. The prioritization service's `GetAllActive` does the same kind of thing for `DTOPrioritization`: a hand-written projection with area, instance, meeting status and participant strings, filtered only on `DisabledAt == null`.

The trouble is duplication. `GetAll` in each service probably builds the same DTO, and two long object initializers for one type will drift. Each new column on the DTO has to be remembered in both places. The cleanest fix is to make "active" mean "everything `GetAll` returns, minus disabled rows". So each `GetAllActive` becomes `GetAll().Where(x => x.DisabledAt == null)`, since `DisabledAt` is already a DTO property in both. I'd rather do that than pull the projection into a shared private expression or helper. Filtering on top of `GetAll` leaves one definition and no extra moving parts, and it reads as what it means.

Before I rely on this I need to check a few things in `GetAll` for the item service. First, does it apply the same `EnumMeetingStatus.Approved` filter on the parent prioritization? If it does not, the active list would start including items from unapproved meetings. Second, does it apply the same five-key ordering? If the ordering differs, callers that depend on criticity-first order would see a change. Third, does it map every field the old active projection set, including `PrioritizationScope`, `ResourceChargeOfProjectNames` and `itemsProject`? If `GetAll` differs on any of these, I have to make it match before this reuse is correct. Otherwise the change is not just a cleanup.

There is also a performance question. The filter now runs on the DTO after projection. Whether it still becomes SQL depends on whether `GetAll` returns a queryable that EF can translate. The old projection already called `GetResourceId`/`GetResourceName` inside the select, so materialization probably happens in memory anyway, and applying the filter after projection should not change results. It may mean loading disabled rows before discarding them, so I'd look at whether `GetAll` is used with large tables. Callers of either `GetAllActive` should not need changes, because the signatures and return types stay the same.

A test should pin down that `GetAllActive` returns the same set as `GetAll` minus records with a non-null `DisabledAt`, with identical field values. For items, it should cover items under approved and non-approved prioritizations, so the meeting-status rule is explicit. It should also check the ordering: criticity display order first, then area priority. For prioritizations, a disabled record should be excluded and participant name and id strings should match what `GetAll` produces.